The placed-object list in the map editor does not work against the map's placed-objects collection as it stands. Everywhere the control reads the object for a row, by index, the lookup does not resolve to the placed object it expects. This affects filling the rows with name, object type, position, ID and camera-focus marker, marking the selected row, reporting a click, and picking row 0 by default. The list should show and select placed objects correctly again, because the placed-object property editor and its undo behaviour depend on it.

The control reads `refMap.PutObjects(i)` in four places. The `SelectedPutObject` setter walks `Me.Items` and compares each row's object with `lSelectedPutObject`. The rebuild loop runs from 0 to `PutObjects.Count - 1` and adds the name (or "(設定されていません)" when the name is blank), then `ObjectInformation.Name`, the "(X,Y)" string, the ID, and "●" when the object is `Camera.FocusObject`. The selection handler passes `PutObjects(idx)` to `SetSelectPutObj`, and the default-selection branch passes `PutObjects(0)`. Each of these assumes the collection can be indexed directly. That probably does not hold, because its element accessor is an `Item` member that is not the default, so the shorthand does not reach the element.

I will spell out `.Item(i)` at every site. I could instead make `Item` the default member on the collection type. That would change a shared type that other callers may already use in other ways, so I would need to check them first. Keeping the change inside this control is narrower and makes the intent explicit. `Count` is already called by name in the rebuild loop, so the new calls match it.

The setter's `Try` has a side effect I need to watch. It treats any exception as "the list is out of sync" and falls through to a rebuild. The old comment said that a row past the end of `PutObjects` throws. I am not sure `Item` throws for an index past the end; it may return Nothing or behave another way, and I still need to look. What I can rely on is that with no map set, dereferencing `refMap` throws and the rebuild runs. I will reword the comment to say only that, and not promise more than I have checked. If `Item` returns Nothing past the end, the `Is` comparison just fails and that row is deselected, which is harmless.

The existing test for the placed-object property control is the one to lean on. It builds a map with objects "A" and "B", and it should show that rows list those names and that selecting a row reports the matching object. The test now sets `MapEditInterface.EditProjects` before it creates the map, probably so that map construction has a project to work against. No other file should need editing for this control, but I will search for other `PutObjects(` uses elsewhere that rely on the same shorthand.